On the settings details page, an expand-settings property, such as the connection-specific settings block, shows up even when its property's visibility says it should be hidden. Every other control on the page respects that visibility, but expand controls always appear. As a result, settings for the wrong connection mode are shown. Expand controls should be hidden or shown according to the same visibility rule as the rest of the page.

In the view model's property loop, the expand-settings branch calls AddExpandSettingsControl with the value object, its type and other details. It never passes the already-computed isPropertyVisible. AddExpandSettingsControl builds a SettingsExpandControl without setting IsVisible, so the control keeps its default, which is probably visible. As a result, a hidden expand property is still rendered. I plan to add an optional isVisible parameter that defaults to true, and assign it to IsVisible in the object initializer. That way the other callers of AddExpandSettingsControl stay unchanged and keep showing their controls. Moving the visibility check around the call instead would drop the control from the list altogether. That would probably break later toggling, when the visibility condition changes after load.

For tests, the settings-page test that opens the Bluetooth expand view should assert that exactly one child of the SettingsExpandPanel is visible, and that it is the MobileStarBluetoothExpandSettingsView. The test should no longer set ConnectionMode to "Ethernet" after the page opens, because the initial visibility now comes from the configuration state at load time. I still need to check how SettingsExpandPanel maps IsVisible onto its child views.